When the login form refreshes the signature types and saves configuracion.xml, the file lands in whatever the current working directory is. It should go back to the copy read from the application folder. Otherwise the saved types are lost, or go to the wrong place, whenever the app is launched from another folder.

In FrmLogin, after the TipoFirma rows are rebuilt from pTipoFirma.configuracionTipoFirmaList and accepted, TFirmado.WriteXml saves to Directory.GetCurrentDirectory() plus "\configuracion.xml". The existing comment already admits that the file is read from Application.StartupPath. So the two agree only when the process starts in its own folder. A shortcut with a different "Start in" folder, a launch from a command prompt, or anything that changes the current directory sends the write somewhere else. The next read then gets the stale file.

The fix is to write to Application.StartupPath, the same base used for reading. Other code probably builds its paths the same way, for example configuracionLocal.xml and the FIRMADO folder, but that is worth a look. I am not adding a shared path helper for a one-line change. A test should start the app from a different working directory, trigger the refresh, and confirm that the file under StartupPath now holds the new TipoFirma rows and that no stray copy appears in the working directory.